When a saved document is opened, or eaves are imported from another project, each eave's type and directly entered SG values are reset, and the room grid's 系統 column stays empty. Opened documents should keep their eaves intact and show each room's zone. This needs a test that runs under Mono without WPF.

The eave reset happens in initializeAfterNameInput. It skips the reset only while the status has DataLoadingCore, but that flag is never set when SetPageData copies the document into the page data, or when the import copies eaves into the WindowRoof name list. The check also goes through AppWindowManager, which is WPF. So I am setting DataLoadingCore around both copies, guarded for a null WindowManager.Get(), and clearing it at the end. I am switching the check to the base WindowManager. SetPageData will also fill each room's Zone from ZoneRegist.GetZone. For WindowManager to load under Mono, it holds its window, frame and app as object.

In this file, the duplicate-symbol check calls MessageBox.Show inline. Eave symbols pass through this check during the copy, so I am moving the call into a local function. That way the check itself needs no WPF to compile, and the box still appears only when message is true and a duplicate exists. A test should open a document with one eave and one room. It should then assert that the eave keeps its RoofType, DirectInputSG and SG values, that DataLoadingCore is cleared afterward, and that the room's Zone reads "系統 1".